The Themes.Extensions helpers still pull in garriTra.Tools.Message and garriTra.Vsto.Commands just to package the id, source and lowercased UI culture sent with a request. The library should build without those references while still sending the same three values.

Right now this helper builds the request arguments as a Triple<string, string, string> of id, source and the lowercased CurrentUICulture name, then calls SendRequestAsync. Triple probably comes from one of the two imported namespaces, and nothing else here seems to need them. The neighbouring files are dropping their lorneRix and Core.Helper imports for the same reason: the theme extensions should not depend on the message or VSTO layers. Instead of writing a local Triple copy, I will use an anonymous object with id, source and culture as its members. It carries the same data, needs no type at all, and names the values instead of numbering them.

The open question is how SendRequestAsync, and whatever receives the request, reads requestArgs. If they serialize it or read it by name, the field names change from Triple's member names to id, source and culture. I still need to check that the receiver accepts this shape. After that I can remove both usings. A test should confirm that the request carries all three values under those names, and that the culture is lowercased, so "en-US" arrives as "en-us".